The select reads in RewiredPlayerExtensions refer to action IDs that do not exist on the Action class, so that code cannot resolve them. Those three reads should map onto the existing actions they mean: the editor reticle's confirm, the menu submit, and the object menu's select.

The Action class holds a flat set of integer action IDs. Some carry Rewired's ActionIdFieldInfo, such as Menu_Button_Bottom_ContentBranchOverrideCrossX and Menu_RotatePlinth. The extension helpers probably read UISelect, UISelect2 and LevelSelected, and none of those are defined here. I add them as const aliases of LevelEditorReticle_Confirm_Action, Menu_UISubmit and LevelEditorObjectMenu_LevelEditorMenuSelectObject. I use aliases, not new literal IDs, so the numbers can never drift from the real actions. I also leave the ActionIdFieldInfo attribute off them so Rewired's tooling doesn't list them as distinct actions. A comment records what each alias stands for.

I still need to check that the three target constants exist with those exact names, and that no other code expects these aliases to be distinct IDs. A test should check that each alias equals its target and that the extension calls compile and fire on the right input.